Automatic clash grouping by an attribute value no longer builds against the current grouping and attribute model. The partial class holds a second copy of the test run next to the one that is actually used. The attribute-grouping routine still refers to an old object-selection enum and an attribute value-type field that no longer match. The grouping rebuild needs to split clashes by the scene's attribute values on the selected element or geometry, using the run's metadata context, so that property-based grouping rules work again and the class compiles cleanly.

This partial of ClashesTestResult carries its own Run, which matches each found pair against existing clashes. The partial in ClashesTestResult.cs has the Run that ClashesAPI calls, so this copy is a competing definition. I will fence it off behind a REPEAT_OF_RUN conditional rather than merge the two, because the other Run is the one callers depend on. The same approach is being used elsewhere: the head-model groupindByPropertyKeyAsync and the script-based group-name builder are set aside the same way.

groupClashesByAttribValue has to become the routine that the grouping rebuild calls. The call site now passes the MetadataContext first, then the clash list, the grouping item, the attrib and the result list. So the signature gains a leading context parameter. I still need to check whether the body should read through that context instead of whatever it uses now. The switch over groupingItem.Property.Select uses SClashesTestGrouping.ObjectSelect members. Select is probably an int now, so the cases become casts of SGroupingByProperty.SelectionEnum. ElementB keeps calling FirstObject(true, ids), and GeometryA and GeometryB keep calling Geometry with false and true. The value switch moves from attrib.value_type to value_type_enum. A using alias binds AttribValueType to AttribBase.ValueType, so the existing Integer, Boolean and Enum cases resolve.

Two invariants must survive. The entities list stays index-aligned with lst, with EntityID.Invalid standing in for a clash that has no object. Clashes without a value go into one last group. A test should group a small set of clashes by an integer or enum attribute for each of ElementB, GeometryA and GeometryB, and check that the right object is read each time. It should also cover a clash with no object and one with no value, both landing in the trailing group. Finally it should confirm that a non-OK result reaches the caller, which aborts the rebuild.